The invite-friends popup and some related code use names that say the wrong thing, which makes the paging and reward logic hard to follow and easy to break. The page-size constant is spelled as if it were about something "invaluable", while some loops that should use that page size hard-code 8 instead. The invite reward entry calls its item number a "name", although it holds an integer item id. The frogger tower's "slow" time actually holds a stun time. Please rename these so each name says what it holds, with no change in behaviour.

The popup pages through invitable friends eight at a time. It counts pages as nInvitableFriendsCount divided by the page size, plus nExtraPage when there is a remainder, so 17 friends give three pages. It maps a global friend index to a slot with a modulo by the page size, and each of the eight button handlers turns its slot into a global index as (page - 1) times the page size plus the slot. All of that hangs off one constant, MaxInvaluableNumber, whose name tells a reader nothing about pages. Worse, the loops that re-enable FriendsButtons and GreenButtons in the left and right handlers write the literal 8 instead of the constant. Today the two agree, but if the page size ever changes, those loops quietly drift apart from the rest.

I want one constant with a name that states its meaning, friends per page, used everywhere the page size appears, including those three loops. I rename it rather than add a second constant beside it, because two names for the same number is exactly the kind of drift I am trying to remove. The doc comment already says the slot arrays Pic, Name, GreenMark, FriendsButtons and GreenButtons need at least eight entries, so looping up to the constant indexes nothing new. The value stays 8, so page counts, the slot hiding in HideInfoBox, the loading check in the picture download, and the page label all give the same results as before.

The reward code reads FriendInviteInfoList entries of type InvitingReqestItem, whose field ITemName is an int filled from the "itemnum" XML node in PInfoResponse. It is compared with 507, 502, 250 and 251, taken modulo 5, and turned into a string as the key into DontSaleInfoDic. None of that is a name. I rename the field to nItemNum, which matches the source node and the n-prefix the code uses for integers. Because it is a public struct field, every reader and writer has to change together: the parser, this popup, and any other users, which I still need to look for across the project. The compiler will catch any I miss.

The same applies to DFroggerStateControl.fSlowTime. Awake loads it from E_D_FROGGERSTUNTIME, and an inline comment admits that the name is wrong. I rename it to fStunTime and drop the comment, since the name now says it. The missile-side field it is copied into, fSlowDelay, keeps its name here. Renaming that would reach into the missile class, and I would rather keep this change narrow.

One edge case: fStunTime is a public field on a MonoBehaviour, so Unity serializes it, and any value saved in scenes or prefabs under the old name is lost. Awake overwrites it from the value table before use, so this probably does not matter at runtime, but it is worth checking that nothing reads it before Awake runs.

A test should pin down behaviour across the rename. Seventeen friends show "1/3" and three pages. With nineteen friends, the last page hides slots 3 to 7 and loading clears after three pictures. Each button maps to the same global index as before. Reward labels and sprites for item numbers 507, 502, 250, 251 and a plain skill id come out unchanged. The frogger missiles still get the stun time from the table.